Opening an existing worklog entry for editing on the project worklog page does not load that entry. The lookup filter that combines the project and the chosen worklog appears malformed, so the record comes back wrong or fails. Selecting an entry should load it so it can be edited.

When the page first loads with both ProjectID and SelectedWorklogID set, and it is not a postback, it builds WorklogFilter and passes it to Biz.EAGet on "ProjectWorklog". The filter joins the project ID straight onto "And ProjectWorkLogID = " with no space between them. The clause then reads like "ProjectID = 12And ProjectWorkLogID = 5", which is probably not valid SQL. So the row is either never fetched or the query errors. The fix is one space before "And", so the two conditions stay separate and the filter matches exactly one entry of the current project.

I keep the string concatenation as it is rather than rework how EAGet is called. Whether the IDs need escaping is a separate question. I don't want to widen this change into it. The project test should drive the edit path: create an entry, open it, and check its text and hours fill the form. The test file has its own changes, so that path still needs a look there.